XBL schedule and destination handling gets several things wrong. Time-value entries that start in the same hour are written in their list order rather than by start minute. Some entries are not counted toward the reserved slots, so the padding can run past the space for the list. When decoding recipient destinations, the address bytes start one byte early, at the length byte. MS/TP addresses are read as four-byte integers instead of one byte. The port value never decodes. Schedules and recipients should round-trip correctly.

In PopulateTimeValueArrayXBL I copy the caller's list and sort the copy by StartHour alone. Entries such as 08:30 and 08:10 therefore keep their input order. The adjacency check that follows compares each entry's FinishHour and FinishMinute with the next entry's StartHour and StartMinute. With a bad order, it misses contiguous pairs and writes entries out of sequence. Adding a secondary key on StartMinute fixes the order. I keep working on a copy so the caller's list is never reordered.

The counter has a related gap. timeValuesPopulated only goes up inside the branch that writes start and finish slots. The existing comment admits that entries with no end time never increment it. The padding loop then fills from too low a count and can write beyond the 12 slots reserved for this list, clobbering whatever follows in specArray. I want every path through the loop to count the slots it uses. So the branch that handles an entry outside that condition, probably the no-end-time case, should add one. I'll fix the now-wrong comment in the contiguous branch at the same time. A test should feed same-hour entries with unsorted minutes and check the written order. A second test should include open-ended entries and confirm the padding stops at the reserved boundary and leaves the next region untouched.

In the destination parser, the recipient address copy starts at offset + 22. The comment there says that is the length byte itself, so every address is shifted by one byte. The bytes should come from offset + 23. For MS/TP, BitConverter.ToInt32 on auxArray needs four bytes. An MS/TP station address is a single byte and the buffer is sized by otherAddressLength, so a short buffer probably throws. A longer one would fold in unrelated bytes. Taking auxArray[0] directly matches the data.

The helper that returns Convert.ToInt32(auxArray.Skip(4)) hands an IEnumerable to Convert, which can't convert a sequence. It probably always falls into the catch and returns the fallback. The data looks like four IP bytes followed by a two-byte port, so I'll build the value big-endian from indexes 4 and 5. I'm keeping the try/catch so that arrays shorter than six bytes still reach the fallback. Tests should decode known raw destinations for an MS/TP and an IP recipient and check the address, station number and port.